The search over viewFullDaryaft misses rows whose match lies deep inside a long text value. A term that appears only near the end of a long description or note is not found. Every column should be searched along its full length, so users get complete results.

The WHERE clause is built by loading the column list of viewFullDaryaft with a TOP 0 query. Each column is turned into a CAST([col] AS NVARCHAR) LIKE N'%term%' condition, and these are joined with OR. In SQL Server, a CAST to NVARCHAR with no length defaults to 30 characters. So every value is cut to its first 30 characters before LIKE runs. Any match past that point is silently lost. Short columns such as IDs and dates work, which is probably why this went unnoticed.

The fix is to give the cast an explicit length. I choose NVARCHAR(MAX) rather than a fixed size like 4000, so no column can be truncated, whatever its declared width. Casting everything to MAX may cost some speed on a wide view. This query already scans with leading wildcards, so I accept that. The rest of the query and the ORDER BY [ID] stay as they are. A test should search for a word that appears only after the 30th character of a long text column and confirm the row comes back.